Replay playback and seeking are slightly off in several ways. Between samples the car blend never reaches the next key before the playhead jumps, so motion stutters. Seeking leaves every car in the pose one key short of the target. Events do not record which ones have already fired, so seeking backward undoes the wrong ones. A new recording still carries events from the previous one. Playback should blend smoothly, seeks should land exactly on the requested frame with events undone correctly, and each recording should start clean.

The playhead advances every (_sampleFrequency - 1) calls, but the blend factor divides _frameCounter by _sampleFrequency. At rate 5 the blend only reaches 3/5 before keyB becomes the new keyA, so each segment ends with a visible snap. I want the divisor to match the real stepping period, so it becomes _sampleFrequency - 1. Rates 1 and 2 both step on every call, which would give a divisor of 0 or 1, so I clamp it to at least 1. At rate 5 the blend then runs 0, 1/4, 2/4, 3/4 and the next segment starts at 0, which gives an even spread.

The seek walk sets each car's state at the current step and only then moves the step toward _playHead. The loop exits when the two are equal, so the target key is never applied and the pose is one key short in either direction. Moving the step before applying the state fixes this without a separate final write after the loop. The start key is skipped, but the car already holds that pose, so nothing is lost.

The event stream has a related problem. When an event fires during playback, _eventHead stays where it is, so the head does not reliably mark the next event to fire. I set it to i + 1 after each fired event. With that rule, the backward seek has to start one slot before the head, not at the head clamped to Count - 1. Otherwise it would undo an event that never fired. Taking Mathf.Min(_eventHead, Count) - 1 covers a head that has run past the end, and with nothing fired it gives -1, so the loop does not run. After the walk I increment the head so it again points at the next event to fire. This matches the forward rule, but I still need to check how the loop's exit condition interacts with that increment.

Starting a recording resets _totalFrameCount but leaves _eventStream and _eventHead alone, so old events leak into the new replay. I clear both there.

Tests should check that at rate 5 the blend values per segment are 0, 0.25, 0.5 and 0.75, and that rates 1 and 2 do not divide by zero. A forward seek and a backward seek should each leave every car on the target key's pose. Each event should fire once during playback. A backward seek past some events should undo only those that fired and leave the head on the first undone event. Finally, a second recording should contain none of the first one's events.